The SplitValue tests in the VisualizerTool test namespace don't resolve HttpService correctly. The name "VisualizerTool" binds to the enclosing test namespace instead of the real VisualizerTool project, so the test project won't build. These wifimode parsing tests should compile and run against the real service.

The tests sit inside namespace SoltaRix.Tests.VisualizerTool and call VisualizerTool.Services.HttpService.SplitValue. C# looks up the first segment from the innermost namespace outward, so "VisualizerTool" matches SoltaRix.Tests.VisualizerTool before the top-level VisualizerTool namespace. The compiler then searches for a Services member there, which probably doesn't exist, and the references fail. One option is renaming the test namespace. That would ripple into every other file sharing it, so I'd rather not. A using alias would also work. Prefixing the three call sites with global:: is the smallest fix and makes the intent explicit right where the type is used.

Other test files in that namespace may reference VisualizerTool types the same way and are worth a look. The assertions stay unchanged. They still pin that "var x&wifimode=ap" yields "ap", and that both "mode=sta" and "wifimode=sta" (key missing or at the start) yield an empty string.